The block-matching game test clicks each asked block by name only. That passes no matter which colour is picked and never checks what the board offers. The test should click the block that matches both name and colour, and confirm the layout expected from the sixth block on.

Today the loop asks for the asked block's name and clicks "Blocks/" plus that name. Several entries in blocksToClick can share a name but show different colours through CurrentChildIndex, so the click may land on the wrong-coloured one. The test then only proves the game eventually reaches Outro. For each block I want the entry that is active, has the asked name, and has the asked CurrentChildIndex. I click it through its #id via the shared IdOf helper, because a name path cannot tell two same-named objects apart.

I also want to pin down the layout. From index 5 on, every entry in blocksToClick should be active, and exactly two should carry the asked colour index. For the first five blocks I skip that check, since those offer the asked colour in both sizes. If no entry matches, First throws, which also fails the test, and that is acceptable.